The expand and select tree-node handlers in the Mac connection manager both cast the request's parent models to a nullable Stack<object> before looking up the tree item. The cast is redundant noise and brittle if the request type changes. The lookup should take the parent models as the request provides them, with no cast.

Right now ExpandTreeViewNodeAction and SelectSidebarNodeAction both call GetTreeViewItem with request.NodeViewModel and an explicit (Stack<object>?) cast of request.ParentModels. The cast suggests ParentModels is declared as some looser type, probably object or an interface, on ExpandTreeViewNodeRequest and SelectTreeViewNodeRequest. If it is ever not a stack at runtime, the cast throws instead of failing at compile time. The cleaner fix is to give the request types a properly typed ParentModels property in their own files, so the call sites can pass it straight through. I'd rather do that than keep the cast or add an "as" conversion, because "as" would quietly turn a wrong type into null and make the lookup miss.

Beyond these two call sites, I need to update the request type declarations and whoever builds these requests so they supply the typed collection. I also have to check whether GetTreeViewItem's parameter type lines up with whatever ParentModels becomes. Null parent models still have to flow through as before. A test should expand and then select a nested node, plus one with no parents, and confirm that the same item resolves in both cases.